TPM_SHA1StartReq still derives from TPM_ORD_REQ and carries using directives it no longer needs. The other ordinal requests and responses are being moved onto TPM_ORD_GEN_REQ and TPM_ORD_GEN_RESP. This class should follow, so every command shares the same base and the imports stay tidy.

TPM_SHA1StartReq has no parameters of its own. Everything comes from the base, and its constructor only sets _ordinal to TPM_ORD_SHA1Start. Right now the base is TPM_ORD_REQ. The same work is underway on TPM_PCRReadReq, VEN_GetTransportLogReq, TPM_SaveContextReq and the response classes, which move to TPM_ORD_GEN_REQ or TPM_ORD_GEN_RESP. Leaving this class alone would make it the odd one out. The ordinal assignment stays the same. I only swap the base class, and I don't wrap or duplicate the old one.

I also drop the usings for Attributes, BaseElements, Exceptions and Tac. The class needs only TPM_COMMANDS, UInt32 from System and the generic base. I keep the other usings. I still need to check that TPM_ORD_GEN_REQ provides both _ordinal and whatever constructor overloads this class chains to, since the rest of the file is out of my hunk. A test should build the request and assert that its ordinal is TPM_ORD_SHA1Start and that it serializes with no parameters past the header and ordinal.